When the diagnostics step tries to attach install.log, a failure while building the path, checking for the file or reading it (for example the file is locked or access is denied) stops the work before the wait handle is signalled. The diagnostics request can then hang. An unreadable log should simply be left out, and the diagnostics should still complete.

Right now the queued callback builds the path to install.log one level above websitePath, checks File.Exists, reads the whole file with File.ReadAllText and adds an informational DiagnosticTest with the text as its detail. It only calls Set on the AutoResetEvent passed in as eventHandle after all of that. If the read throws, say because another process has the file locked or because of a permission or IO error, Set is never reached. Whatever waits on handle probably blocks, either forever or until some timeout, and the exception is lost on a background thread.

I'm wrapping the path building, the existence check and the read in a try. The catch is empty with a comment, so an unreadable log just adds no child. Set moves into a finally so it runs on every path. I'd rather leave the log out quietly than report it as a failed diagnostic test, because the log is optional context and its absence is already handled quietly. One thing still needs a look: whether children is shared with other threads, since it is changed here before the signal. A test should make the read fail, for example with the file held open with no sharing, and check that the wait returns and no log item is attached.